Uploading to a gauge or device (KC3C, KC3B, KC3, SAB, BT_CON, and likewise the PSG and Tortugo units) leaves the files on the device wrong whenever a file already there is longer than the new one. The new bytes go over the start of the old file, but the old file's tail stays behind. BOOT.HEX, CONFIG.DAT, SETUP.DAT and the device EXE can then carry stale trailing data. That can break firmware or settings after an update. Each upload should leave every written file with exactly the new content and length, whatever was on the device before.

Each upload routine in this file follows the same pattern for the kc3c, kc3b, kc3, sab and bt_con targets. It reads the new EXE (and the config or setup bytes) into arrays. It opens BOOT.HEX on the device path, then enters a try whose failures are swallowed and sets MainForm.gauge_test to true. It then spins until Directory.Exists reports the device path again. After that it writes CONFIG.DAT or SETUP.DAT and the named EXE, each through its own BinaryWriter, and finally clears gauge_test. Every one of these writers wraps a stream from File.OpenWrite.

That call is the cause. File.OpenWrite opens an existing file without truncating it and puts the position at zero. Writing a shorter array overwrites only the first part of the file, and the old bytes past that point stay. For a firmware image or a fixed-layout config block, that means garbage after the real content. It works only by chance when the new file is the same size or larger. That is probably why it goes unnoticed on fresh devices and shows up on re-uploads.

I want the truncate-or-create behaviour, and File.Create gives exactly that. It is a drop-in replacement in each `new BinaryWriter(...)` expression, so the surrounding structure stays as it is: the try around BOOT.HEX, the wait loop, and the gauge_test handling. I considered deleting each file before writing it. That adds a second file-system operation on a removable volume that may be remounting, and it opens a gap where the file is missing. I also considered setting the stream length after writing, or using File.WriteAllBytes. The first is easy to forget in one of the many copies. The second would reshape the BOOT.HEX block, whose writer is used across the try. Swapping the open call keeps the change mechanical and uniform. The one difference is that File.Create opens for read/write rather than write-only. Nothing here reads back through these streams, so I don't expect that to matter. Whether it behaves well on the gauge's mass-storage volume still needs a check on real hardware.

On edge cases: if a file does not exist yet, both calls create it, so first-time uploads behave as before. The BOOT.HEX write still sits inside the swallowing try, so a truncation that then fails mid-write would leave an empty or partial BOOT.HEX with no error shown. That was already true of partial writes and is not something I'm changing now. CONFIG.DAT, SETUP.DAT and the EXE are written after the device path reappears. Truncation happens at open time, so the order of operations is unchanged.

The same bug exists in the other upload code for the PSG and Tortugo gauges. There BOOT.HEX, CONFIG.DAT, SETUP.DAT, PSG.EXE and TORTUGO.EXE use the same OpenWrite pattern, so they get the same substitution. I'll also search the project for any remaining File.OpenWrite used to replace whole files, for example settings saves, and judge each one.

A test should pin down the length behaviour. Put a target directory in place of the device path and pre-populate each of the five or so files with content longer than the new arrays. Run the write sequence and assert that each file's length and bytes equal the new array exactly. A second case should start with no files present and confirm they are created with the right content.